The event-args class raised by the main menu for its "F" entries is misspelled as MenuEventArges. Every subscriber has to repeat the typo in its handler signature. It should be spelled MenuEventArgs, as .NET convention expects, so the public event surface reads correctly and is easy to find.

The menu control declares its public menuevent as EventHandler<MenuEventArges>. Its protected menufired method and the "F" case of its click handling, which builds the args and sets form to tmpForm.newform, use the same misspelled type. The main form subscribes with m_menu_menuevent, and that handler's signature also names MenuEventArges, so the typo has spread to at least two files. The fix is a plain rename of the class to MenuEventArgs. I considered keeping the old name as an obsolete subclass alias, but the type seems to be used only inside the project, so a clean rename is simpler and leaves no stale name behind.

Everything else stays as it is: the base class EventArgs, the form property, the way menufired raises the event, and what the handler does with the form, including its dLogin check. I still need to search the whole project for any other MenuEventArges references, such as other subscribers or designer code, because any missed reference will stop the build. A successful compile is the main check. A test could raise an "F" entry and assert that the subscriber receives the same form instance.